The killBlock shrink effect overshoots. Starting from scale 1, it subtracts a fixed step each frame and ends at about -0.05, so the block ends up inverted instead of vanishing. The block should shrink down to zero scale and stop there.

Update checks only transform.localScale.x >= 0.01f. While that holds, it subtracts speed from x, y and z, rotates the block, and writes the new scale. The step is a fixed 0.15 per frame and does not depend on frame time. From scale 1, the values pass 0.1 and then go to -0.05 before the check fails. A negative scale mirrors the mesh, which is the visual glitch. I'll clamp each component at zero with Mathf.Max. Once x reaches 0 the guard stops further updates, and the block simply disappears. I'm not making the step frame-rate independent here, and the comment should still say that.

The same pass fixes RandomizeArray in currentLevel and showLevel. Random.Range(0, i) excludes i, so the shuffle is not uniform, and it needs Range(0, i + 1). That changes which layouts a given seed produces. The seeded tests in MapTests and GameTests need new seeds so the tile pairs they tap still match. I'd pin down that the scale never goes below zero.